The cell phone offers no way to go to university. Today a sim can use the phone to open services, throw a house party, adopt a pet or plan a trip abroad, but it cannot enroll in university. That leaves the university world out of reach from the start of play. A player should be able to pick a university call on the phone, fill in the enrollment dialog (degree, course load) and confirm it. The chosen students should then travel to the university world, pay tuition as they leave, and move into the dorm there.

PhoneCell registers a fixed set of calls in two places. One is the inventory interactions it adds when it is set up, just before PhoneService.RegisterPhone. The other is the list of InteractionObjectPairs it returns for the object itself. Each call is a nested sealed Interaction<Sim, PhoneCell> with its own Definition, and the vacation call is the closest model. Its Test is user-directed only, and its Run gathers a choice and then hands off to TravelUtil. Nothing among these calls leads to university, so the need is simply a missing call, not a broken one.

I'll add the university call in the same shape as the vacation call rather than invent a separate route. In Test, it is never offered autonomously. Beyond that it defers to TravelUtil.CanSimTriggerTravelToUniversityWorld, passing the greyed-out tooltip callback through, so the reasons a sim can't go (age, already travelling, and so on) stay in one place. In Run, AcademicCareer.EnrollInAcademicCareer shows the enrollment dialog and hands back the chosen students and the tuition. If the player cancels, the method returns false and the call ends with no travel. Otherwise TravelUtil.TriggerTravelToUniversityWorld gets the students and the cost. Tuition is charged as they leave, not at enrollment, so Run itself never touches household funds. The name comes from the localization key under sLocalizationKey, like the other calls. It needs a using for Sims3.Gameplay.Academics, and the class summary should now list university.

The call must be added to both the inventory list and the object's pair list, or it will show in one menu and not the other. The rest happens outside this class. The host needs the enrollment layout and its controls, the university world needs a dorm lot and its IUniversityRabbitHole buildings such as the Annex, and the travel and academic code needs its share. I'll check that EnrollInAcademicCareer's out parameters really are a list of SimDescription and an int. I'll also check that it leaves the students list empty or null when the dialog is dismissed, though returning false should cover that case.

A test should drive the whole flow from the start. First answer the test-score notice, pick Science, and confirm. Then pick EnrollInUniversity on Adam's PhoneCell and run the clock. It should assert that the Enrollment dialog was accepted, that kEnrolledInUniversity fired for Adam, that the funds dropped to 19900 after tuition, and that the world switched to University with Adam living on the Dorm lot.